The shared accessors for system settings and for lookup display names now go by new names across the accounting UI, and the ledger detail form still calls them under the old names. This form needs to follow suit, like the asset, journal and cost forms, so the project builds as one consistent codebase. Nothing the user sees should change: amount, quantity and price columns keep their configured decimal places, and the grid footer still shows the expense or item name for the selected cell.

Today the form's grid setup reads DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_QTY and DECIMAL_PRICE through SystemVars.GetSystemVars and casts each result straight to int. The cell-focus handler fills the footer for EXPENSE_ID and ITEM_ID through TableManager.GetNameFieldValue, passing the matching DM_EXPENSE or DM_ITEM table from the DataSet along with the cell value. Any other column clears the footer. The logic is fine. The problem is that callers elsewhere now use GetSystemVar and GetRowValue, so this form is probably the one still pointing at names that are going away.

I will rename the calls in place and keep the arguments and casts exactly as they are. A forwarding alias under the old names would avoid touching callers, but it would leave two names for one operation, and the other forms are switching outright. Renaming this form keeps it consistent with them. I still need to confirm that GetRowValue returns the same name text for a table, table name and key as GetNameFieldValue did, and that GetSystemVar hands back the same boxed values. If either differs, the footer text or the int casts would change without any visible sign in this form. The casts still throw if a setting is missing or is not a boxed int. I leave that as it is.

Beyond this form, I should search the whole solution for remaining GetSystemVars, GetNameFieldValue and MsgManager.GetMessage calls, since the asset form also moves its message lookup to Localize. A check should confirm three things. The ledger grid still formats amount, original amount, quantity and price columns with the configured decimals. Focusing an EXPENSE_ID or ITEM_ID cell puts the right name in the footer. Any other column leaves the footer empty.